The updater's run-mode enum only offers a test mode, which stops at the last step to check for errors. The updater also needs to run interactively, where the user accepts or refuses each update. It needs an automatic mode, where automatic updates pass without asking and the rest are proposed. It needs a setup mode, where every update passes silently.

Right now the enum in Lanlavik.CFGIP.Common.Updater ends with Test, documented as stopping at the last step of the updates to see whether errors come up. Nothing in it describes how much the user should be asked. I'll extend this enum rather than add a separate flag, so the updater keeps a single mode value to branch on. The new members are Interactif, Automatique and ParamonsDTB, each with a French summary in the same style as Test. ParamonsDTB is an unclear name, but its summary says it covers the setup case where everything passes without questions.

I append the members after Test, so any existing value that is stored or passed as an integer keeps its meaning. Test now needs a trailing comma. The code that reads the mode still has to honour the new values. It probably switches on this enum, and any switch without a default will need checking. Tests should confirm that Test keeps its value. They should also pin down that Automatique asks only for non-automatic updates and that ParamonsDTB never prompts.